Every request that locks the UI mask, such as task list, receive and refresh here and similar calls across many controllers, passes a bare 99 as the mask depth. The depth should come from one shared, named definition so it can be read, kept consistent and changed in one place.

Each request method here calls SSWYUIMask.Instance.Lock(NAME, 99) before SSWYUILoading.Instance.Show(NAME), and the reply callback releases both under NAME. Receive(taskid) and RefreshTask follow this pattern, and so does the request method above them. The 99 is repeated across many controllers: registration, check code, head id, game selection, logs, messages, mall share, feedback and user pack. One comment in another file says that a mask there uses 99 while others use 150. So depth values are scattered literals, and nothing ties the lock depth to the other layers.

I'm replacing the literal with a named depth value, MaskDepthEnum.LockDepth, and using it at every call site, including the "newwork" reconnect lock. Picking a different number per caller would keep the current confusion. I'll keep the keys and the lock/show pairing exactly as they are, so unlocking in the callbacks is unaffected. I still need to check whether Lock accepts the enum directly or needs a cast or an overload. I also need to confirm that the named value sorts at the same depth as 99, so layering does not change. Comments that quote 99 should be updated too. A test should check that a locked request still masks above the same UI as before and that the callback clears it.